Playfield tests should start from the same state the player sees, with no special handling. Today the shared setup re-runs MousePointer's static initializer after boot, because otherwise the pointer stays bound to a state from before any input dispatcher existed. That hides a real mismatch with the player. I also want new tests for the panel behaviour: the moon collection, notes, the portrait's hover bubble and the hourglass. Some of these need the "ice melted" save state, which one test class keeps to itself, so other test classes should be able to use it.

LoadPlayfield in the shared test base boots the game and then calls typeof(MousePointer).TypeInitializer.Invoke by hand. The comment explains why: the fixture ran MousePointer's initializer before any InputDispatcher existed, while the player runs it on first use, after the Game scene has loaded. This workaround only makes sense while MousePointer captures the dispatcher or other scene state at static-init time. I want to drop it, so that tests exercise the same path as the player. That only holds if MousePointer finds what it needs when it is used, not when the type initializes. I still need to confirm that part is in place before I rely on it. Otherwise hover and click tests will fail quietly.

Separately, IceMelted is a private static array in one derived test class. It records ice events 1 to 8, the flame and corkscrew find events, and the two tools in INVENTORY.TOOLS. The new panel tests, such as the one that completes ce_01_ice_1 and checks the thawed portrait bubble, probably want the same saved state. So I'm moving the array up into the base class as protected static readonly, alongside WrongTool, and leaving its contents unchanged. I prefer this to copying it into each class, because that would let the two copies drift apart.

The new PanelTests should pin down the behaviour that depends on the pointer. Hovering over the portrait must not show a DialogBubble right away, but must show one after about half a second. Moving to the note must hide it again. The black-bar text for the note and the window must match. The moon should fly to its indicator and show only in its own room. Because these hover checks now run without the re-initialization, they are the direct test that dropping it is correct.